The checks for a direct meter connection use several different names for the same connection type: ct_Local, Cnt_Direct, Local, ct_Normal, Condt_Local, ct_Direct, PPP_IP and Ct_Meter. They probably no longer match the enum, so the build or the behaviour breaks. Every check should test the same meter-connection value, so that post-connect meter reads, read-all menus and client address selection work again.

In the main form, two places test whether the connection is local. One is the post-connect block, where Amber reads its calendar, listed types read the meter type and Tallenor also reads its sub-type. The other sets the visibility of toolbtn_readall, Menu_readsetting and Menu_ReadConfiguration. Both compare Global.connectType against EN_ConnectType.ct_Local. The Opal and Cydelin04Gprs forms and the address helpers use yet other spellings for what is plainly the same direct-to-meter case. One comment there speaks of a direct connection to a meter device. I will settle on ct_Meter everywhere. The address code that picks meter addresses over communication-module addresses already means this case, so ct_Meter fits it best. Adding aliases to the enum would only keep the muddle alive.

In this file, all three ct_Local comparisons become ct_Meter. The conditions around them stay as they are, including the Mt_India with ms_Ivory clause. Elsewhere, EN_DeviceType.Dcu becomes dt_Concentrator in the same sweep. I still need to check the enum definition and any other references to the old names. A test should pin down that a ct_Meter connection with an Amber meter makes toolbtn_readall visible and triggers ReadMeterCalendar. A non-meter connection should leave them hidden and make no reads.